Under Mono, the alternative-address quick form does not select the intended entries in several combo boxes. The Titel and Berufsbezeichnung combos do not land on ident 255, and the Briefanrede and Briefgruss combos do not land on 0. The form should preselect these values on Mono as it does on .NET.

In frmAlternativAdressenQuickSng the code clears the RowFilter on dvTitel and dvBB and then assigns SelectedValue = 255 to cbTitel and cbBB. In another branch it assigns SelectedValue = 0 to cbBriefanrede and cbBriefgruss. Those literals are Integer (Int32). The lists behind these combos probably come from tinyint and smallint columns, so their values are Byte and Short. Mono looks up a list value only when the type matches the list exactly, so an Int32 never matches and the selection fails. The fix is to cast at each assignment: CByte for Titel, Briefanrede and Briefgruss, and CShort for Berufsbezeichnung. The cast has to follow each combo's column type, and 255 fits both Byte and Short.

I could have changed the data source to Int32 columns, but that reaches further than needed. Casting where the value is set is local and matches how the sibling forms are being fixed, so I apply the same casts at these two places in this form. A test on Mono should check that cbTitel and cbBB end up with SelectedValue 255 and that cbBriefanrede and cbBriefgruss end up with SelectedValue 0, each with a SelectedIndex other than -1.